When two controls share a view-model mediator, one created by the first control and joined by the second through CreateSharedMediator, disposing either control tears the mediator down completely. It leaves the service, loses every channel and is disposed, so the control still using it stops receiving messages. Disposing a control should only drop that control's own channels and leave the mediator working for the controls that still hold it. The mediator should be fully torn down only when the last holder lets go.

Right now UnRegisterViewModelMediator always runs the full teardown. It unregisters the mediator's id from ViewModelMediatorService, calls UnRegister, drops the derived channels and IN_SetData, then disposes. It does not know whether another control joined the same mediator through CreateSharedMediator, so the first control to be disposed breaks the mediator for everyone else. The root cause is that nothing records how many controls hold a mediator.

I'll keep a static dictionary from IViewModelMediator to a holder count. RegisterViewModelMediator sets the count to 1 when it creates the mediator. CreateSharedMediator increments it when it joins a mediator of the right type. When the type doesn't match, ViewModelMediator stays null and nothing is counted. On unregister I decrement the count. If holders remain, I unregister the mediator, remove only this control's channels via UnRegisterVMMChannels, and register the mediator again so the others' channels stay live. Then I null this control's reference and return. Only when the count reaches zero do I remove the entry and run the existing full teardown, in the existing order.

A count has to live somewhere every control can reach. The service only maps ids to mediators, so a static dictionary in the base control is the smallest place for it. One thing to look at later: the dictionary isn't synchronized, which is probably fine while controls are created and disposed on the UI thread. The test builds an archive view model and a file view model without running their constructors, and has both join one shared id. It disposes the archive and checks that the file's IN_ContentChanged channel is still present while the archive's IN_FolderChanged channel is gone. Then it disposes the file and checks that the mediator's Content is null.